After a boost runs out and is bought again, once another boost of the same kind has been bought, the game does not treat the newly rebought boost as the one in use. The latest purchase should be the active boost, so players get what they just paid for.

When an item is taken out of use, the removal method in LeagueStatusVO drops it from boughtItems first and only then looks it up in usingItems. But usingItems resolves only bought items, so that lookup misses. The code logs the "not in usingItems" warning and leaves the ID in _usingItemIDs. usingItems skips that stale ID, which is why the list looks empty. The ID still sits in its old slot, though. When item 101 is bought again after 102, the leftover entry probably makes getUsingItems(2) report the wrong boost. The fix is to remove the item from usingItems while it is still in boughtItems, and only then drop it from boughtItems. I am not going to clean up stale IDs inside usingItems, because that would hide the cause.

The test mirrors the shop flow. It adds and uses 101, then runs UpdateUsingItemCommand until 101 has expired, and checks that usingItems is empty. It then buys 102 and buys 101 again. Finally it asserts that getUsingItems(2) yields exactly 101.